The aerodrome warning regression test loads the shipped adwrng_unkl.tpl template differently from how the application itself loads templates. It should read the file the same way the program does, so the test exercises real behaviour and catches real regressions.

Right now the test opens the template file as a stream and hands it straight to a new XmlSerializer for MsgTemplate. That lets the serializer work out the encoding on its own. The comment I want to add points to MainWindow.LoadMessageTemplates, which probably reads the file as text with Encoding.Unicode and then passes the string to XmlSerializeHelper.Deserialize. If the shipped template's bytes, BOM or line endings get treated differently on these two paths, the test could pass or fail for reasons unrelated to the program. Since the test is about the template keeping its three lines, how newlines come through matters a lot.

So I'll use File.ReadAllText with Encoding.Unicode and call XmlSerializeHelper.Deserialize<MsgTemplate>, bringing in ClientSocketGUI.Utils and System.Text and dropping System.Xml.Serialization. I won't write my own reading logic, because the point is to follow the program's path. The rest of the test, the "______" replacement and the appended forecast text, stays as it is. The test should still check that the result has three lines.